The delivery API code refers to enum members that do not exist or no longer match. In this file these are OrderServiceTypes.COURIER_ORDER, SELF_SERVICE, DeliveryStatus.NEW and CANCELLED. Sibling editors use their own spellings, such as Courier, SelfService, COURIER_SERVICE and DELIVERY_BY_COURIER. The code should use the actual member names of the shared order-service-type and delivery-status enums, so the API builds again and the delivery checks compare against the intended values.

The delivery discount check tests the courier and self-service order types. CheckDeliveryCanBeCanceled lets only NEW or CANCELLED deliveries through. The send-preparation path throws unless the status is NEW. In this file they spell the members COURIER_ORDER, SELF_SERVICE, NEW and CANCELLED. Nearby files each use a different spelling for the same concept, so the API layer probably drifted away from the real enum definitions. The members to use are OrderServiceTypes.DeliveryByCourier, DeliveryPickup, DeliveryStatus.New and Cancelled. Elsewhere, the status alias in one editor points at Brarovo.CashServer.Services.Data.DeliveryStatus, which suggests that namespace is the source of these names.

I am only renaming here, and the meaning of each condition stays the same. Courier or pickup still qualifies a delivery discount. New or Cancelled still passes the cancellation check, so an already-cancelled order can still be cancelled again. The send path still accepts only New. I am not adding mapping helpers or string comparisons, because direct use of the enum members keeps the compiler checking every reference. Other files need the same treatment, each in its own way. In the order listing, deleted delivery orders are kept when their delivery status is Closed, not Completed. Reserve cancellation sets Closed, and banquet cheque printing checks Eating instead of Active. Those mappings need a look to confirm they keep the meaning the comments describe.

Tests should cover three cases. A discount is counted for a delivery only when it applies to DeliveryByCourier or DeliveryPickup. Cancellation is refused for any status other than New or Cancelled. Preparing a delivery for sending throws for anything but New.